Flow types and extract-window modes are scattered across the code as bare numbers like 1, 2 and 0/1. That makes the merge logic, the extract window and the tests hard to read and easy to get wrong. They should refer to the named flow-type and data-mode values instead, with no change in behaviour.

Today the merged ClsMerge is marked with PflowType = 1. That happens both in the form's Execute path and in the tests that build a merged instance before calling MergeFlows. DGV_CellContentClick and ButtonSave_Click compare against 1. FrmExtract checks PflowType == 2 and takes its mode as a plain int that it casts to ClsZvar.enumObjMergeData. The input flows are already built from eType through Convert.ToInt32, so the real source of truth is ClsZvar.EnumFlowType. The literals only work because merged happens to be 1 and other happens to be 2.

I'll keep PflowType an int and cast (int)ClsZvar.EnumFlowType.merged wherever the literal appeared. That way the ClsMerge constructor and its callers don't need touching. FrmExtract's constructor takes enumObjMergeData directly, so callers pass source or extract rather than 0 and 1. The doc comments that mention "flow type 1" and modes 0/1 need rewording to match. The tests should just use the enum. Their assertions on PvalidContent after MergeFlows stay as they are, which pins down that nothing about merge validity changes.